The test project can open the main form and click its buttons, but there is little else for driving the scheduling and log features. There is no easy way to read the scheduled task list, the task grid, or the log window's text and colours. Scheduling also needs a real program to launch, a time that will not roll over mid-test, and a way to tell whether a launched process is still alive. Without these, the tests for adding, running and terminating tasks and for the log window cannot be written clearly. Shared test helpers for all of this are wanted.

The form helper in the test project already fetches private members by name through reflection with Get and presses buttons with Click. The new schedule and log tests need more than that. They need the Main form's AllTasks list, the rows of dataGridView1, and the richTextBoxLog inside the LogWindow held in Main's Log field. I'll build these as small wrappers over Get so each test reads plainly. A DataGridView normally keeps an empty new row at the bottom, so TaskRows keeps only rows whose second cell has a value. LogColor selects the last occurrence of the text and reads SelectionColor, because the handler lines are what the tests check, and an earlier line with the same text would be misleading.

Running a task needs an executable Pass. Driving the real Browse dialog is slow and brittle, and one dedicated test already covers it. So ChooseScript writes a uniquely named shell script into the temp folder that sleeps 600 seconds, marks it executable with chmod, and puts the path into both openFileDialog.FileName and textBoxPass, the way Browse would. Probably both matter, since the add code may read either one. Using chmod and /bin/sh ties these tests to a Unix-like system. The script needs no cleanup logic of its own because termination tests can kill it. IsRunning treats the ArgumentException from GetProcessById as "not running", so an exited process reads as false.

The scheduler works to the minute. A test that takes the current minute at second 59 could see the timer tick in the next minute. ThisMinute therefore sleeps 4 seconds when the second is 57 or later, and returns the minute with seconds zeroed. The new usings for System, collections, Diagnostics, Drawing and IO support all of this. The tests should pin down that these helpers return the live objects, and that a freshly added task appears in both the list and the grid.